The example host only exports a QDM CSV to DB2 output. It cannot drive the corporate database output plug-in. That plug-in needs a connection string and not an output file, so there is no end-to-end path that exercises it through the translator the way a real host calls it. I want the example to accept a corpdb output kind that takes a connection string.

Today Main checks for at least three arguments. It prints a usage line for the db2 kind only, and then picks the output plug-in by switching on the output kind. The db2 branch treats the third argument as an output path: it derives the log file from it, leaves ConnString empty and creates the DB2 writer. Any other kind prints "unknown output kind" and returns 2. To reach the corporate database I add a "corpdb" case that creates dgOUT_CorpDBV2 and passes the third argument as ConnString. Because that argument is a connection string and not a path, appending ".log" to it would give nonsense, so I put the log in the temp directory under a fixed name.

The optional defPath and --nominal arguments keep their positions, so the usage text only needs a second line for the new kind. The tests share Meas, Sample and Export helpers in a Host module. Those tests should pin down one header row plus one row per measurement, the aux columns, and a batch id taken from defPath.